Quitting a run through the pause menu's exit button (answering Yes) needs to count towards the interstitial ad counter, the same as other ways of leaving a run. Then an interstitial is due at the configured rate and shows on return to the main menu. This path needs test coverage so it cannot silently regress.

Other tests in this class probably already cover the interstitial counter when a run ends normally. The pause menu's exit flow (PauseManager.pauseGame, then onExitClick, then confirming) is a separate route back to the main menu and may skip the counter logic. I want a test that pins down the expected behaviour. I set DataManager.INTERSTITIALS_TO_COUNTER to one below GeneralData.INTER_APPEAR_RATE_MAX, so a single exit should trigger the ad. I start a run, exit through the pause menu, and wait a few seconds.

The test should check four things: the game is no longer in a run, UnityAds_M.Ins.goingToMainMenuActivated has been cleared, exactly one interstitial was shown, and the counter preference is reset to 0. NoErrors guards against exceptions along the way. If the test fails, the exit handler probably needs to go through the same counter path as the normal end of a run. That still needs a look.